An alliance leader has no covered path for changing the alliance symbol from the manage screen. Choosing the symbol category should open the symbol screen with the balancing's alliance symbols. The leader picks one and confirms. If no change item is held, a confirmation dialog should offer to buy one for 200 hard currency and use it. Afterwards the alliance shows the new symbol, the server records it, the currency is deducted, and a success dialog appears. This flow should be guarded by an end-to-end test so it keeps working.

The alliance tests already exercise creating an alliance and sending requests against an in-process server through `_server.World`. The manage handler exposes `PerformActionByManageAllianceScreenCategoryType`, which I can drive with `ManageAllianceScreenCategoryType.ChooseSymbol`. What nothing pins down is the whole symbol-change journey: opening the symbol screen, listing the symbols, selecting one, confirming, and handling the paid change item when none is held. I need a test that runs that path the way a player would.

I seed the player with 250 of stat 1 and request a stats refresh. Then I create an alliance with symbol 7001. Before going further I wait until both `PlayerAlliance` exists and `HardCurrency.CurrentValue` reads 250, so that later assertions don't race the initial stats sync. I open the screen through the manage handler rather than instantiating it directly, because the handler's routing is part of what I want covered.

On the symbol screen I wait for exactly two `AllianceSymbolEntry` instances. That count is probably whatever the test balancing defines, so it may need a look. I pick the entry whose `Model.SymbolId` is 8302 and click its button. Then I press the `DefaultButtonWidget` inside the slot named "Confirm", which goes through the real UI wiring instead of calling an internal method.

With no change item held, `AllianceChangeSymbolConfirmationDialog` should appear. Pressing its affirmative button should buy and consume the item. I wait until `AllianceSymbolWodId` is 8302 on the client and a `GenericDialog` success is shown. Then I assert on the server side: the world's alliance symbol is 8302 and the player's stat 1 is 50.0, which is 250 minus the 200 cost. Checking the server guards against a client-only visual update. The test fixes the cost, the purchase-then-use behaviour, and the success feedback. No production code needs to change for this.